When a qualified player buys an item restricted by VIP level (conditions_type 1) in the equipment item UI, the batch-buy window is opened by a separate path from the one used for unrestricted items. Qualified players should get exactly the same purchase flow as for a normal item, so there is only one behaviour to maintain. Players below the required VIP level should still see the VIP prompt.

Right now the Btn_Buy case sends every conditions_type 1 item to CheckConditionForBuyItem, whatever the player's level. That method compares RoleManager's GetVipLV() with conditions_value. It shows prompt 26027 when the level is too low. Otherwise it builds its own PromptGoodsInfoStruct (item_id, item_type, goods_num 1, actual_price cast to int, index) and opens BatchBuyGoodsUI itself. The button's other branch probably opens the batch-buy window as well, so two copies of the purchase setup exist, and they can drift apart. I would rather route eligible VIP items into the normal branch than keep two builders in step. So the button gets the same condition the method already uses: conditions_type 1 and VIP level strictly below conditions_value. The method then only shows the prompt.

One edge case is a player whose VIP level equals conditions_value. The test is a strict "less than", so that player is allowed to buy, the same as today. I still need to check every other caller of CheckConditionForBuyItem. After this change it does nothing for a qualified player, and a caller that relied on it to open the window would quietly stop working. Tests should cover three cases. A below-level player gets the 26027 prompt and no window. An equal-level player and an above-level player both get the normal batch-buy window, with the same contents as for an unrestricted item.